After a level from five onward, tapping Next shows the cross-promotion ("more games") popup. The next Next should show an interstitial ad, not the same popup again. This alternation needs a test so that it cannot quietly break.

The flow test that starts play, unlocks pack 0 up to level 5 and taps Next currently checks that the more-games popup appears. It checks that the level moves to 6 and that controls are inactive after about a second, then stops. It says nothing about what happens when the popup is closed or on the following Next. I want the test to continue. Tapping Popup_MoreGames/Button_Close should leave a Chartboost interstitial cached for CBLocation.HomeScreen. Finishing the level and tapping Popup_LevelEnd/Button_Next should then not show Popup_MoreGames again, and the cached interstitial should be gone. I read that as the interstitial having been shown. The test name should change to say cross-promotion first, then an interstitial.

Extending the existing test is better than writing a new one, because the sequence is the behaviour being tested. The popup state left by the first Next is what decides the second one. I also want Play.Tap and Play.Key to call NoExceptions after each frame. Without that, an exception thrown while a popup closes or an ad is shown could slip by, and a later assertion would pass for the wrong reason. The back-key handling in LanguageSelectPopup, which routes OnBack to its close button, goes in alongside this.